The trigger tests don't pin down the wanted timing. The scene-change trigger should need a second F press before the loading panel shows. The terrain-transition animator must still be enabled while "perehodibd" plays, and switch off only afterwards, so the clip is not cut off.

In the terrain transition test, after `Engine.Wait(2)` I only check that `z.animator.lastPlayed` is "perehodibd" and then at once that the animator is disabled. That passes even if the component is turned off in the same moment the clip is requested, which means the transition animation never really plays. I want the check at two seconds to require both `z.animator.enabled` and the clip name together. Then, after one more second of waiting, the animator should be disabled. This fixes the order (play first, shut off later) without tying the test to an exact frame.

In the prompt test, one F tap is no longer meant to open the loading panel. The flow now needs a second press before `z.loadpan` becomes active. I think the first press probably only acknowledges the prompt in `text2`, but I still need to check the trigger code to confirm what it does. I keep `FinishLoad` and the "next" scene assertion as they are. Other test files are being adjusted for related behaviour in the same pass.